The elapsed-hours calculation in the header's else branch is hard to read. A reused `time1` variable is reassigned between the two seconds-truncation steps, and there are redundant double casts. I'd like it simplified so the intent is obvious and the whole-minute hour result stays exactly the same.

Right now the else branch copies `Header.TransactionDate` into `time1` and drops its seconds into `dateTime1`. It then overwrites `time1` with `Header.StartTime` and does the same to get `dateTime2`. The reuse of one temporary for two unrelated values makes a reader trace the assignments to see which time is which. The explicit `(double)` casts add noise, because `AddSeconds` takes a double and an int argument converts implicitly. I'll compute each truncated time directly from its header property in one expression and drop `time1` entirely. The arithmetic is identical, so the existing comment about whole minutes still holds.

The difference, the `Convert.ToDecimal` of `TotalHours`, and the rounding to two places stay as they are. A test should check that a start of 8:00:50 and an end of 9:30:10 still produce 1.50 hours. It should also check that times with zero seconds give the same result as before.